A freshly created dormer currently has no roof sections of its own, so it has no shape to build from until someone adds sections by hand. It should start out as a usable dormer: a front, a left and a right roof section, each with one crease. On a gable dormer the front should end in a vertical gable. When the dormer is moved along its parent roof section, its eaves should follow the roof and sit a fixed height above it at the dormer's position, rather than staying at whatever height they had before.

Today the constructor that takes only a base object type and an eDormerTypes value just stores dormerType. TemplateRoofSections stays empty, and the section accessors built on the index helper, such as SecFront, return null. The LocalPosition setter only stores the vector. Nothing ties the dormer's crease heights to the parent roof. I want to fill the template in the constructor: three RoofSections in the dormer's own frame, each built from a Line3 edge. The front runs from the origin to width along x. The left side runs from (0,1) back to the origin, and the right side runs from width out to (width,1). Each section gets one crease from NewCrease(). For eGable I set the front crease's Pitch to π/2, so it stands vertical. Placing these on the roof stays the dormer shape's job.

For the height, I take the parent section's first crease and add its Height, tan(Pitch) times |localPosition.y|, and a fixed offset of 1.2 for how far the eaves rise above the roof. Every template crease gets that value. I run this from the LocalPosition setter, not from a separate call that callers could forget. It has to bail out quietly when parentSection is null, has no creases, or localPosition is null.

Some things still need a look. width has to hold a sensible value when the constructor runs. The constructor that takes a parent section and a local position may assign the field directly, and then it would skip placement; it may also not chain to the constructor that builds the template. A test should check that a new dormer has exactly three sections with one crease each and that a gable's front pitch is π/2. It should also check that setting LocalPosition gives the expected crease height for a known parent crease, for both positive and negative y, and that it does not throw without a parent.